The tests confirm that a won NPC fight ends with the win message and that a claimed text quest becomes available again. They never check that the reward actually reaches the hero. A reward that is silently dropped would pass unnoticed. The tests should prove that the hero's experience goes up.

Right now NpcFightFromTheSearchIsReplayedToTheWin waits for win_message to appear and checks that the winner's name reads "Player!". It checks nothing about Logic.GameData.hero. So the test stays green even if the fight's reply carries a reward and the client ignores it. I'll read hero.exp before starting the fight from the search, and once the win shows I'll assert that it has risen by exactly 5. That is probably the experience in the scripted fight reply. I still need to confirm this against the server stub, which other files may change.

An exact equality pins down that the reward is applied once, not zero or two times. The quest test gets the same treatment. Its run-until condition there needs to include hero.exp == exp + 10, because the claim arrives asynchronously. The battle assertion can be direct, because it runs after the win is already visible.